The private dictionary inside ResourceManagers is named keyValuePairs. The name says nothing about what the dictionary holds: a map from an assembly key to the ResourceManager that serves that key's strings. That makes the static constructor and GetString harder to read than they need to be. I want the field to carry a name that states its purpose. Behaviour must not change at all: the same keys, the same resource sets and the same empty-string fallback.

ResourceManagers keeps one private static dictionary from string to ResourceManager. The static constructor fills it with three entries. The first is the application assembly key mapped to its Properties.Resources. The second is the domain assembly key mapped to the domain's Properties.Resources. The third is the features key, which points at a second resource set, Properties.FeaturesResources, inside the same Domain assembly. GetString looks the key up with GetValueOrDefault, calls GetString on the manager if one is found, and falls back to string.Empty. The field is called keyValuePairs, which only describes the container's shape. A reader has to work out from the constructor that each value is a resource manager for a key.

I am renaming the field to resourceManagers. The name matches what the values are, and it fits the class name. It is private, so the only references are the three TryAdd calls in the static constructor and the lookup in GetString. I will update all four and nothing outside the class needs to change. I considered a longer name that spells out the key, but the existing comment already explains that the features key is not a separate assembly, so the shorter name is enough.

No logic changes. The TryAdd arguments, the resource base names and the null-coalescing fallback stay exactly as they are. Existing tests, if any, should pass unchanged. The behaviour worth pinning down is still that an unknown assembly key, or a missing resource name, returns an empty string rather than null, and that the features key resolves against FeaturesResources.